Adding a chart from a view should put it on the dashboard, and it should still be there after the workspace is closed and reopened. Today the view's chart control "remembers" the chart onto a pinned perspective and reports it in those terms, so nothing reaches the dashboard that the tile controls display. The control also still uses an older chart and file-saving surface, which the dashboard tile and chart surface no longer share. CSV export from a view's chart should give the same output as export from a dashboard tile. Failures should appear as a single error message.

The control keeps a locally requested definition and otherwise falls back to `Perspective?.ChartDefinition`. `HandleDefinitionShownAsync` records the definition, sets `isRememberPending`, and then pushes it to the surface through `surface.ShowChartAsync(ChartRequest.From(...))`. CSV export collects `surface.GetRecordsAsync()`, escapes each value with invariant culture, and builds CRLF rows in a `StringBuilder`. The file name comes from `perspectiveSnapshot.Name`, and the bytes go to `FileSaver.SaveFileAsync`. The remember action calls `Perspective.RememberAsync()`. It then offers a refresh snack that quotes the localized name of the perspective stored under `Guid.Empty` in `ClientSession.Perspectives`.

The dashboard is a list of tiles held by the client session. Each tile carries its own id, the view id it was charted from, and a definition. `DashboardChartTileControl` now reopens a view by matching `Tile.ViewId` against `ClientSession.ViewPerspectives`, and it exports CSV through `surface.Chart.WriteCsvAsync`. `ChartSurface` opens its `IChart` with `OpenChartAsync` from its `Definition` parameter, and it redraws on `PropertyChanged`. Remembering onto a perspective never creates a tile, so the dashboard never gains the chart. The old surface calls, `ChartKind.RowTable`, and the older file saver also no longer match that surface.

For remembering, I append a new `DashboardChartTile(Guid.NewGuid(), Perspective.View.Id, ShownDefinition)` to the existing tiles and hand the whole list to `ClientSession.SetDashboardTilesAsync`. This is the same shape the tile control reads back, so the pinned chart can reopen its view by id. I keep `isRememberPending = false` after the await, so a failed save leaves the chart marked unsaved. The success message becomes a plain "Chart added to the dashboard." and the error message names the dashboard. Both use `SuperSnacks.Success` and `SuperSnacks.Error` in place of the refresh offer and the error-processing suppression.

For CSV, I let the open chart write itself through `surface.Chart!.WriteCsvAsync(writer)` rather than keep a second hand-rolled formatter. That way a view's export and a tile's export cannot drift apart. The writer keeps `AutoFlush` so the memory stream is complete before `ToArray`. The bytes go to `FileSaver.SaveAsync` as a stream, and the file name now comes from `perspectiveSnapshot.View.Name`, still with invalid characters split out and joined by underscores. The null-forgiving `Chart!` assumes the export is reachable only while a chart is open. That needs a look at where the export button is enabled, because otherwise the failure lands in the catch as an error snack.

`ShownDefinition` now falls back to `Perspective?.Chart` and then to `defaultDefinition`, so the surface always has something to show and the tile always gets a definition. The surface reacts to its `Definition` parameter, so `HandleDefinitionShownAsync` only records the request and the pending flag and returns a completed task. The kind switch compares against `ChartKind.Table`. I add a static `IsColumnDated` helper for the bucket handling. It treats a column as dated when the view's `Columns` contain the id and its `DisplayDataType` is `DateTime` or `DateTimeRange`. The `Tachyon.Services.Services` import goes away.

A UI test should open a fresh workspace with setup and add a chart from a view. It should then close the workspace and reopen it without setup, and assert that the dashboard still holds a tile with the same view id and definition. The test class's new open and close helpers make that round trip possible. It is also worth checking that a failing save keeps the chart marked as not yet remembered.